The post-like response handler names its quote delimiter and its array of split JSON pieces after screen names, apparently left over from other code. This misleads anyone reading the like-status check. The variables should have neutral names that match what they hold, with behaviour unchanged.

In responseFB_PostLikeHandler, the code reads the response into _JSON_Post_Like_result and removes newlines. It then splits the result on the double-quote character and scans the pieces. When one equals "status" and the piece two positions later equals "OK", it breaks out of the loop. The delimiter array is called screenName_Delimiters and the split result screenName_JSON_Split. Neither has anything to do with a screen name here, so a reader could think this handler parses a user profile.

I am only renaming the two locals, to delimiterChars and words, which describe what they are: a quote delimiter and the split tokens. I am not moving the parsing into a shared helper or changing the split logic. The comparisons against "status" and "OK", the offset of two, and the loop bounds stay exactly as they are. Both names are local to this method, so no other code has to change. Any test should confirm the handler still reacts the same way to a response whose status is "OK".